Building a report from a job folder produces too many pages. With the sample measurement folder the preview and the saved PDF both come out at 6 pages where 3 are expected, and a cancelled build leaves 3 pages instead of 2. The job summary table should appear only once per job. Every page should carry exactly one footer, and a loss table small enough to fit on its page should stay whole rather than being split. A job folder with no files should still give a single, empty page, not a broken or pageless report. The tests should pin all of this down.

When a child element is sized, the parent calls SizeElement and relies on the element to advance TopOffset. A table, though, only settles its real height after the base sizing has already claimed the whole content height for it. Any top-aligned element that follows therefore starts far too low, which probably overflows the page and forces splits and extra pages. That would explain a table that fits being split and the page count doubling. My fix is to save TopOffset before sizing and, for top-aligned elements, set it afterwards to the saved value plus the element's final ElementRect.Height. I prefer this to patching the table's own sizing, since the parent owns the running offset.

Two more things change alongside it. When a page is dropped during the caching pass, mlStoredPages.RemoveAt(i) assumes the cache lines up with Pages index for index. That stops holding once the layout inserts pages of its own, which have no cache entry. The pages still to come after this one are base copies whose entries sit at the end of the cache. So the right entry is mlStoredPages.Count minus (Pages.Count minus i), and the comment needs rewriting to say so. Also, the empty-page cleanup removes every page from nStartPage on without data whenever there is more than one page, so an empty job can probably end with no page at all. I will stop removing once only one page is left and update the doc comment to say one page always stays.

The tests should assert 3 pages for the normal build, both in Pages and in the saved PDF, and 2 after cancelling. They should check that only one page contains an OLTS_Table and that every page has exactly one Footer. The first page's OTDRLossTable should span StartRow 0 to EndRow 2. An empty folder should yield a single page whose ContainsData is false.